When reading the favorites file fails for any reason, including a transient I/O error or a cancelled call, the service treats favorites as empty. The next favorite or unfavorite then overwrites the file, and the user's saved list is lost. Two calls arriving together before the first load can also leave later calls hanging. Only an unreadable file should count as empty. A failed or cancelled read should leave the file untouched, report the change as not made, and try again on the next call.

Right now LoadFavoritesFileAsync catches every exception. On any failure it sets _elementFavoritesCache to an empty list and marks _elementsFileLoaded true. The comment on that catch admits that the next add or remove then rewrites the file with only the in-memory entries, so a locked file or a cancelled token wipes real favorites. I narrow the empty-list fallback to JsonException, where the file really holds no readable list and rewriting it is fine. Any other exception leaves _elementsFileLoaded false and the cache alone, so the next call retries the read. Since nothing is loaded, both mutators must check the flag again after loading and return false rather than save over the file. I update the class summary to say this.

While doing that I notice the early return inside the load. When two callers race past the outer check, the second one probably waits on ElementsFileLock before the inner check. It then finds the file already loaded and returns before the try, so the finally never runs and the lock is never released. I release it on that path too. Tests should cover four cases. An I/O failure returns false and leaves the file unchanged, and a later call loads and succeeds. Malformed JSON is still treated as empty and rewritten. A cancelled load returns false. Two concurrent first calls, followed by a third, all complete without hanging.